The generated binding classes in zalnolia.ext2, such as CONTAINED_RELATION_DEPRECATION_Type, still derive from and refer to ontoml099base.Xml types. The rest of the generated code is moving onto the Altova.Xml runtime library. Right now these classes cannot interoperate with nodes and documents from that library. They also keep a dependency on the old base alive. They should work directly with the Altova.Xml runtime.

At present CONTAINED_RELATION_DEPRECATION_Type inherits from ontoml099base.Xml.Node. It has constructors that take an ontoml099base.Xml.Node or an ontoml099base.Xml.Document. GetdeprecationValueAtCursor throws ontoml099base.Xml.XmlException("Out of range") when the cursor is null. Sibling classes such as CONTAINED_EA_TEMPLATES_Type, CONTAINED_EA_INSTANCES_Type, MESSAGE_Type and ECLASSDICTIONARY_Type are all being moved onto Altova.Xml. This class has to follow, or it will no longer share a base type with the wrappers it builds and is built from. One example is the DEPRECATION_Type returned at the cursor.

The change is a straight substitution of the namespace qualifier for the base class, the two constructor parameter types and the exception type. The constructor taking a plain System.Xml XmlNode and the collection wiring stay untouched. I keep the fully qualified names. A using alias could hide the prefix, but the surrounding generated code spells types out, and explicit names avoid ambiguity with System.Xml.XmlException, since the file already imports System.Xml. The null-cursor case must still throw, now as Altova.Xml.XmlException, with the same "Out of range" message. Whether NodeType resolves the same way under the new base still needs a look. A test should build the type from an Altova.Xml.Document and iterate the deprecations. It should also check that advancing past the last one raises Altova.Xml.XmlException.